Double-clicking a row in the payment-method (forma de pago planilla) help/lookup form can pass the selected record to the calling form twice. The caller then handles the same selection twice. A single double-click should hand the row back exactly once and then close the form.

Right now `u_SeleccionaRegistro` builds `LstDatosPasados` from the current row. When a row exists, it calls `ParametroDelegado(LstDatosPasados, true)` and then `u_CerrarFormulario()`. Nothing stops a second call. A double-click probably fires more than one event that ends up here, for example a cell double-click plus a row or key handler, before the form has finished closing. Each of those events invokes the delegate again. I am not going to trace and rewire every event subscription. A guard at the single entry point is simpler and also covers any other path that reaches this method.

I will add a private flag next to `IsHayError`. The method returns at once when the flag is already set. I set the flag only inside the `IsExisteRegistro` branch, just before the delegate call. That way, a click that finds no row does not block a later valid selection. Setting it before the call, not after, also guards against the delegate or the close re-entering the method. A test should invoke the selection twice in a row and check that the delegate fires only once.